A traffic car spawned off gravel or without graphics should still destroy itself cleanly, whatever the time of day or weather. Today the test only covers daytime with an unchanged environment, so night spawns and later weather changes are never exercised. Teardown should stay robust under those conditions too.

The test `DestroysItselfOffGravelOrWithoutGraphics` builds a `Scene` inline with the ground and passes it to `TrafficJobs.Car`. It never touches the environment, so every case runs with the default daytime and weather. I want a daytime parameter that defaults to `TDaytime.DAY`, so the existing cases keep their meaning, plus a new case: "Gravel", no graphics, at night. To set the daytime I resolve `IEnvironmentService` from the scene, cast it to `SceneEnvironmentService`, and call `SetEnvironment` before spawning. After spawning I switch the weather to rain, so the car's components react to an environment change while they are alive. The test then checks that the car is gone after one frame.

This probably exposes faults in code the test reaches. In `TrafficParticleEmmiter`, revoking emission unconditionally sets `_emitter.enabled = false`. A car without graphics likely has no dust cloud, so that emitter would be missing. I would guard that call on `_dustCloud` rather than always creating an emitter. `VehicleLightsController` unsubscribes from `OnCompletedSpawn` but still needs to unsubscribe `InitializeLights` from `OnServiceReady`. Otherwise a night-time lights setup could fire on a destroyed car. The test should pin down that e is null and that nothing throws in any of these cases.